The email signature download code on the client still depends on the retired v2 infrastructure: the bootstrap client object, the event and validation utilities, the exception builder, the configuration manager and the old status and model names such as OK/Error, IsCached and the ConfigurationAbsent/Unconfigured client statuses. The rest of the client has already moved to the shared logger, the local file store and the current model and status names, so this code falls out of step and keeps references the other files have dropped. Download, re-download, local file lookup and directory copy should work on the same current foundations, with the same behaviour.

Today the download path checks the signature twice, once with `IsValidEntity` and once with `ValidationUtility.ValidateArgument` and `ValidateModel`. It then reads the client context GUID from `Bt.Instance.UnifiedSignatureServiceClient` and opens a `UnifiedSignatureClientContext` with the configuration manager's connection string. It loads the row from `UnifiedSignatureClientEMailSignatures`, calls `context.DownloadEMailSignature` with that GUID, and on `OK` sets `IsCached`. Re-download updates the mail configuration, removes the files and advances the bootstrap client through `ConfigurationAbsent` or `Unconfigured`. It then clears `IsCached`, `ExchangeExport` and `ExchangeInstalled`, sets `MarkedForRemoval`, and downloads again. All logging goes through `EventUtility` with an `EventOrigin` name.

The sibling files have already moved off these types. The file store now logs through `Logger.Instance`. The update class validates with `EMailSignature.IsValid` and checks `ClientGuid == Guid.Empty` instead of going through cached credentials. This file still uses the old names, so it is the odd one out. I will bring it onto the same pattern rather than add shims back for the v2 types. A shim would keep the old bootstrap object alive only for this file.

For each call I will use the counterpart the siblings use. Logging goes to `Logger.Instance.WriteToLogFile` and `WriteException`, and I keep the method-name prefix and severities. Validation becomes `EMailSignature.IsValid` and `EMailSignatureFile.IsValid`, and a failed check throws a plain `ArgumentException` whose message is the parameter name. The connection string comes from `UnifiedSignatureClientFileStore.Instance.ConstructClientConnectionString()`. The actual download, file deletion, local path lookup and directory copy move to the file store. The download no longer passes a client context GUID, so I assume the store identifies the client itself. I still need to confirm that. The response fields and statuses map to `Success`/`Failure` and `UnifiedSignatureServiceOperationResponseOperationResult`. Client statuses map to `EmailSignatureDownloadFailed`, `EmailSignaturePurgeSucceeded` and `EmailSignatureDownloadCompleted`, with descriptions from `GetEnumDescription`. Status is sent with `SendUnifiedSignatureServiceClientStatus`, and unconfiguring uses `UnConfigureEmailSignature`. `ClientGuid` and those two methods are probably members in another part of this class. I need to check that before relying on them.

Some behaviour shifts slightly, and I want to be deliberate about it. The old subscription check also rejected a missing client object through the null-conditional. With `ClientGuid` the only test left is `Guid.Empty`, which fits if it is a non-nullable Guid. I should confirm that. The model loses `MarkedForRemoval`, `ExchangeExport` and `ExchangeInstalled`. Re-download now saves only `IsEmailSignatureDownloaded = false` and `IsEmailSignatureConfigured = false` before retrying. An unknown signature is now reported as a failed download instead of missing configuration, and the comments need to say so. The order stays the same: the subscription check, then validation, then unconfigure, then delete, and the flags are saved only if deletion succeeds. `SaveChanges` still follows an explicit `DetectChanges`.

There is also a small fix. The lookup log line says "email signature GUID" but prints `EMailSignatureFileId`. It should print `EMailSignatureId`. The using list drops everything v2 and adds the `LordeTro.Signatures.Common.Classes` namespace the siblings import. The DbSet is referenced as `ClientEMailSignatures`, which must match the context.

A test should cover several things. A successful download sets `IsEmailSignatureDownloaded` and returns `Success` with the completed description. A non-success store response returns `Failure` with the store's result text and leaves the flag unchanged. An unknown signature ID returns `Failure`. An empty `ClientGuid` fails before any context is opened. For re-download, a failed file deletion returns `Failure` without saving flags. A successful run saves both flags as false, reports purge succeeded, and then returns whatever the download returns. An invalid file still makes the lookup return null. A directory copy with an empty path still only logs.